The work-week report can show the wrong daily In and Out times for a person: a row's times do not reliably come from that row's own object. Each row's times should reflect only that object's events, so the report can be trusted per person.

Both loops in WorkWeekReportLogic build one row per day for each `item`. They fill `InTime` and `OutTime` from `GetTimeSpans(date, events, id)`, and the second loop does the same with `id2` over `events3`. It is unclear how `id` and `id2` are set. Probably they do not always match the item being processed, for example if they are assigned once outside the loop or from another field. That would let one object's times appear on another object's rows. The weekly-totals report calls `GetTimeSpans(dailyResults, objectId)` and has the same problem.

I will pass `item["_id"]` (and `item2["_id"]`) directly, so the lookup key always comes from the row being built. I prefer this to tracing and fixing how `id` is assigned. I still need to confirm that `GetTimeSpans` accepts whatever type `item["_id"]` returns, or add a conversion or overload for it. Days with no hits are already handled: the null-conditional access gives empty strings. A test should cover two objects with different hits in the same week and check that each row shows only its own times. It should also check that an object with no hits gets blank times.